The hover bar's task entrance does not show a task when the main ship turns idle or when tasks unlock. A task only appears after some other refresh happens. A player who docks, or who reaches the level that unlocks tasks, should see a task on offer right away. Today the entrance stays empty until something else updates it.

Right now TaskModel's AfterLoad is empty, so the model never hears about ship status changes or unlock changes. The hover bar's entrance checks for a task when those events fire, but TaskModel has not recomputed its current task at that moment, so the entrance finds nothing. I will have TaskModel call its own Update when MainShipModel raises STATUS_CHANGED and when UserInfoModel raises FUNCTIONLIST_CHANGED, using RegisterEventListener. I am not changing the entrance itself, because the task list belongs to the model. One thing still needs a look: whether TaskModel's listener runs before the entrance's listener for the same event. If it runs after, the entrance could still miss the task. A short doc comment should explain why these two listeners exist.

Tests should cover a few cases. When the ship is idle in Lisbon with tasks unlocked and Seville reached, a Lisbon-to-Seville task should be offered. Clicking the entrance should open the task window. Once the day's count is used up there should be no task, and a new day should offer tasks again.